Comments across the pawnshop GUI models tag features with codes like "JOBS G18" or "G10". These codes mean nothing to someone reading the code today. They should be dropped so each comment simply describes the feature in plain words, without the stale labels.

In this file the comment above the calculator commands reads "Calculators (JOBS G18): RRSO of a loan, and the system calculator." The description after the colon already says what RrsoCalculatorCommand and WindowsCalculatorCommand do. The parenthetical code adds nothing a reader can act on. The same labels sit in doc comments across the contract view models: the new loan, payment/prolongation, takeover, purchase state, new purchase and purchase prolongation. One of them is the expected-amount search in the new-loan model, which also cites G18.

I am only dropping the code labels and keeping the rest of each sentence, not rewriting the comments. Each comment then still reads cleanly, with nothing dangling before the colon. I also have to check the remaining files for other "JOBS G" mentions so none are left behind.

This is comment-only. The commands and their delegates stay as they are, so no behaviour changes and there is nothing for a test to pin down beyond the build still passing.